The data-access code is full of casts that change nothing, such as wrapping an already-nullable value in a nullable cast before applying a default. They make simple expressions harder to read and hide the real types. They should be removed across the data layer, including the installment-settlement call, with behaviour left exactly as it is today.

In the installment settlement, the call to documentEngin1.DifferenceInstallment passes (long?)(Update.Customer.Customer_Coding) ?? 0 as the customer coding. Customer_Coding is probably already a long?, so the cast does nothing. The ?? 0 alone already gives a plain long, with 0 used when the customer has no coding. I only drop the cast and keep the null default. Swapping in GetValueOrDefault or an explicit null check would be a larger rewrite than this tidy-up needs. Before relying on that, I still need to confirm Customer_Coding's declared type and the matching parameter of DifferenceInstallment, so that nothing narrows or resolves to a different overload.

The same cleanup runs through other data files: nullable casts in joins and comparisons, decimal casts on sums and zero literals, and long casts on loop counters inside Any. For the LINQ-to-SQL queries, the generated SQL and the results should be checked so they stay the same. A test should pin down that a null coding still passes 0 and that a real coding passes through unchanged.